The price-list selection logic does not build against the currency lookup. The lookup only fills in the currency name and never reads it, but the logic still passes the name by reference. The calls should match that contract so that the project compiles and the new end-to-end price-list tests can run.

In two places the logic asks `_dataAccessManager.GetCurrencyData` for a price list's currency id and currency name. The first is where a stored vendor price list with a nonzero `PricelistId` gets its `CurrencyId` and `CurrencyName` refreshed. The second is where the vendor's currency is updated. Both pass `vendorCurrencyName` with `ref`. The lookup probably only produces the name, so its signature takes it as an `out` parameter. That makes these calls no longer match. The id stays `ref`, so I only switch the name to `out` at both call sites. I am not reworking the lookup itself.

The fallback at the second site still covers a failed lookup or an empty name by switching to `DefaultCurrencyId`. The first site uses the results without checking the return value, and I leave that as it is. I should still check that the implementation assigns the name on every path, failure included. The silent-invoke test should confirm that each vendor's currency and price list end up in the settings file, with a main currency of "USD".